The frozen offline drop batch code no longer builds against the current packages model. The StagedPackage constructor it calls has a different shape, and the name StagedPackage is now ambiguous between namespaces. The batch needs to compile again while still stripping feed context from staged dependency packages before they may land on the executions endpoint.

In FROZEN_OfflineDropBatch, the method that builds a staged dependency package returns a new StagedPackage from the dependency identity's Id and Version plus the package-relative path, passing feedId: null and feedUri: null explicitly. The comment says the context is stripped in case the package ends up on the executions endpoint. The compile errors probably come from two places. Those named parameters no longer match the constructor. And once Octopus.Core.Resources is imported, which other offline drop files now import too, StagedPackage most likely resolves to more than one type.

I'll add the Octopus.Core.Resources using and an alias that pins StagedPackage to Octopus.Core.Packages.StagedPackage. An alias keeps the rest of the file readable, where fully qualifying every use would clutter it. I'll then call the three-argument constructor. I'm assuming the feed fields default to empty there, so the stripping behaviour stays the same, but I still need to confirm that. A test should check that the returned package carries the id, version and relative path, with no feed id or feed URI.